The Kontrolle and Zusammenfassung views have accumulated misspelled and meaningless identifiers. There is a property called KonrolleRubrikModel, a handler called KriteriumViewlModelOnChanged, and a method called TranferConfirmPopUpAsync. There are also locals named kk, ch, CKid, redefinetx, stackNav and aktuelleder, and a local named bewertungsKriteriumModel that actually holds a KontrolleKriteriumModel. This makes the code hard to read and easy to misunderstand, especially where a name points to the wrong model type. The names should be corrected so they are spelled properly and describe what they hold. Behaviour must not change, and every use must keep compiling.

In this file, the method that builds a KriteriumViewModel stores it in a local named kk. That name is also the SQL alias used elsewhere for KontrolleKriteriumModel, so it reads ambiguously. The method then attaches KriteriumViewlModelOnChanged, a handler whose name has a stray "l". In the note-changed handler, the local named bewertungsKriteriumModel takes sender.ParentKriterium.KontrolleKriteriumModel and is passed to Datenbank<KontrolleKriteriumModel>().Update. That name is actively misleading, because the value is a Kontrolle model, not a Bewertung model. The rubrik handler reads sender.KonrolleRubrikModel, which is missing a "t". In the rubrik loop there is also a local, masterCatalogItemID, that is assigned from bewertungsRubrikModel.MasterCatalogId and never used.

My plan is to rename each of these to an accurate, correctly spelled name: kriteriumViewModel, KriteriumViewModelOnChanged and kontrolleKriteriumModel. I will drop the unused local. I am renaming in place rather than adding a correctly named alias alongside KonrolleRubrikModel, because a second property would leave two names for one thing. A compile-time rename catches every use, so the alias buys nothing. The handler is private and is only subscribed here, so renaming it is local to this file.

Other code has to change with these renames. In the rubrik view model, the public property KonrolleRubrikModel becomes KontrolleRubrikModel. Its uses there also need updating: IntBemerkSpeichern, RubrikFinishedFlag and the constructor. In the Zusammenfassung view, TranferConfirmPopUpAsync becomes TransferConfirmPopUpAsync, and the view model that calls it through a local currently named stackNav must follow. In the same pass I will rename ch, CKid, redefinetx, aktuelleder and auftrggeberModul to descriptive names. One thing stays as it is: the MessagingCenter message string "TranferConfirmPopUp", which still appears in the Unsubscribe call. Its subscribers and senders match on that exact literal, so renaming it in one place could silently break the subscription. I would leave it unless I change every occurrence together, and that still needs a look across the project. XAML or bindings that refer to KonrolleRubrikModel by string would not fail at compile time either. I need to search for those too, because a stale binding would fail quietly at runtime.

Since nothing should behave differently, the tests should pin down unchanged behaviour. Toggling RubrikFinishedFlag should still update the KontrolleRubrikModel through the Changed handler. Editing a note should still persist the KontrolleKriteriumModel. Transferring a Kontrolle while connected should still open the confirm popup. A full build, plus a search for the old identifiers and binding strings, should come up clean apart from the intentionally kept message key.